When a heat has just been grouped and roll-called, it has lanes but no result rows. Opening it for result entry in CM02900 then treats those lanes oddly. Once one athlete's time is entered, athletes without a time can end up with a place. Athletes with no time should get no place, so the standings stay correct.

Right now the load path builds the SQL_SEL0601 parameters, clears m_List and m_CommentStrList, and fills them straight from ExecuteSQL_SEL0601. Grouping and roll call create no result row per lane. A lane with no row comes back with KIROKU equal to Constants.LongKIROKU_INPUT_ERROR, which is presumably the null read. The placing code (SetJyuni) and move-to-next treat a record of 0 as "no record", but not this sentinel. So unrecorded lanes are ranked differently from real empty entries.

Rather than teach every consumer about the sentinel, I'll make the data uniform. Before loading, in one TransactionHelper.Scope, I query once and call InsertResult for each lane whose KIROKU is the sentinel, then commit and re-query to fill the list. The unchanged re-query then sees 0. Lanes that already have rows are left alone. I still need to check that InsertResult writes a 0 record.

A test should open a freshly grouped heat, assert every lane reads KIROKU 0, set one time, run SetJyuni, and expect place 1 for that lane and 0 for the others.